When scopes are created concurrently on several threads, a scope created or disposed on one thread can make another thread lose its own scope's provider. Each thread should keep resolving from the scope it created until it disposes that scope.

Today `ProcessServiceScope` assigns a brand-new `ThreadLocal<IServiceProvider>` to the shared `threadLocalServiceProvider` field every time a scope is created. Dispose then sets that field to null. The field itself is shared across threads, so when thread B creates a scope, thread A's slot is effectively wiped: the new ThreadLocal has no value for A. When any scope is disposed, the field becomes null for everyone. Lookups on other threads then fall through the lookup order, or fail outright if they dereference the field.

The fix is to create one ThreadLocal when the field is declared and never replace or null it. Each thread then only writes its own `Value` when it creates a scope, and clears its own `Value` on dispose, inside the existing condition. I also reword the comment in `ProcessServiceScope` so it no longer claims that replacing the ThreadLocal is what isolates threads.

Any null checks on the field in the lookup path become redundant but harmless; they probably still need a look. A test should run two threads that each create a scope and resolve a scoped service. Each thread should get its own instance, and disposing one scope should leave the other thread's resolution unaffected.